In VisualBats, the running total of battery charge lives in a one-letter local named f. That name gets compared against 0 and 3 and divided into the fill amount and the pitch, and the doc comment quotes it in its worked example. A descriptive name would make the method read plainly. Behaviour must not change at all.

VisualBats adds 1 for each of sprenBats[0] and [2] that is enabled and 0.5 for each of [1] and [3]. It stores the sum in a float called f. It sets imgBattery.fillAmount to f/3 and sorGul.pitch to f/2. It plays the shutdown one-shot whenever f is 0. Otherwise, if the puzzle isn't solved and f equals 3, it marks it solved and calls scrPuzAdds.SetState(1). The letter f tells a reader nothing about what's being totalled. I'll rename it to charge everywhere it appears, including the summary's example ("with slots 0 and 1 filled, charge = 1.5"), so the comment and the code use the same word.

This is only a rename inside the method, so the arithmetic, the exact float comparisons with 0 and 3, and the branch order all stay the same. The existing note says the shutdown sound fires on every call that finds all slots empty. That remains true, and fixing it is out of scope here. The name is local, so nothing else in the class or project refers to it. Any test should still see the same results: fill 0.5 and pitch 0.75 for slots 0 and 1, fill 1 and pitch 1.5 with a one-time solve for all four, and shutdown with all empty.